When a synchronous wrapper around an HTTP request's stream or response times out, the request must always be cancelled. Otherwise its connection and any pending response stay held until the request's own timeout expires. Today the two public wrappers each handle this cancellation on their own, and a future caller of the shared timeout helper could easily forget it. The timeout behaviour should be guaranteed in one place, so every synchronous-with-timeout operation releases its request as soon as the wait gives up.

Right now the request-stream wrapper and the response wrapper each call AsyncToSyncWithTimeout inside their own try/catch. The helper starts the begin call, waits on the AsyncWaitHandle for the given milliseconds, and on expiry throws a WebException with WebExceptionStatus.Timeout that wraps a TimeoutException. Each caller catches that, checks the status, calls request.Abort(), and rethrows. The logic is duplicated. It also means the helper itself leaves an abandoned in-flight request behind unless every caller remembers the catch block.

I plan to pass the WebRequest into the helper and call request.Abort() right where the wait fails, before building and throwing the exception. Both wrappers then reduce to a single return. This approach beats a shared catch wrapper because the abort happens exactly at the point of timeout. It can't be triggered by some other WebException that happens to carry a Timeout status, such as one raised later by end(). The old catch would have aborted in that case too. With this change, end() failures simply propagate. That seems acceptable, since the request has already finished by then. The exception type, message and status that callers see stay the same. I'll add a summary comment on the helper so the intent of the abort is clear.

Tests should check that a begin call which never completes within the timeout produces a WebException with WebExceptionStatus.Timeout and an inner TimeoutException, and that Abort is invoked on the request. They should also check that a request completing in time returns the end() result without being aborted.